The device store can't yet carry a venue file. It knows only the devices and one root collection. A venue file's device sections can't be turned back into devices of the right product, and devices can't be placed in their workgroups. Workgroups have no saved view: position, size, scroll or zoom. Racks, line arrays and ground stacks can't be found by their ID.

Opening or importing a venue should rebuild every device in its group, where it was shown. A device that is already live on the network should come up online. Groups should save and restore with their view.

Today the manager keeps a dictionary of nodes by address, a single `_rootNodeCollection`, the discovery manager and the product catalogue. Removing a node takes it out of the dictionary and the root collection, and clearing resets the root. `NodeCollection` itself holds only a path and a list of nodes. Nothing records which workgroup a device sits in beyond whatever path it carries, and nothing persists or restores a group's view. `Node` is gaining `LocationHint`, `VenueData` and a `ToXml` that writes a "Device" element, so the loading side in this class has to meet it.

The venue loader and the new import resolver need a small set of abilities from the manager:
- make a device of a named product class from the reader on its "Device" element;
- tell whether its address already collides with the venue;
- add it under a path with its venue data;
- look up groups by path and containers by type and ID.

For creation I go through the product's plug-in. I look up the `ProductInfo` by class name and throw `ArgumentException` when it is unknown. I get the node factory for its DLL, or a null assembly when it has none. I hand it the discovery manager's messaging, or `IQMessaging.GlobalMessaging` when there is no discovery. Products ready themselves on construction, so the `init` flag asks for nothing further. The instance overload reads `Address` and `LocationX`/`LocationY` from the reader, creates the device offline and sets its location hint.

For groups I keep a flat list of `NodeCollection` beside the root rather than nesting them, since lookups are by full path anyway. A null or empty path, or `ROOT_WORKGROUP`, resolves to the root. Containers become a `ContainerCollection` carrying a type string and an ID. One private search serves the rack, line-array and ground-stack lookups.

In the new `AddNode` overload, anything that is not a `Node` is dropped. The node gets its group path and, when given, its venue data. It goes through the existing `AddNode`, and is added to its group too when that group is found and is not the root. With sync on and `SyncRequest` not suspended, it is set online only if discovery reports an online node at that address with the same class name. In that case I also give it the discovery messaging if it has none.

A few edge cases and knock-on changes:
- The conflict check is deliberately only "the venue already has a node at this address".
- Removing a node must now also take it out of every group.
- Clearing must empty the group list, or stale groups survive a new venue.
- `FromXml` multiplies only the location by `scaleFactor`; size and scroll are taken as written, and the zoom comes from the caller.
- `FromXml` reads every view attribute but `Scale` with integer casts, which `ToXml` always writes.
- `FromXml` registers the group with the manager itself, so callers must not add it a second time.
- `WriteAttributes` is virtual so that `ContainerCollection` can probably write `Type` and `ID`. That still needs a look, or containers won't round-trip.

Tests should pin down the following:
- A group written by `ToXml` and read by `FromXml` keeps its path, size, scroll and zoom, with its location scaled.
- An element with a `Type` yields a container that `FindRackById` and its siblings find.
- `CreateProduct` throws for an unknown class.
- Sync sets a device online only for a matching online class, and not while suspended.
- Removing a node clears it from its group.